The application reads and writes its data files, Yu_hui_Ren_Yan.xml and Pass.xml, through paths that resolve against the current working directory. Started from a shortcut, another folder or a different launcher, it loads the wrong file, fails to find it, or saves records elsewhere. The files should be found relative to the program's own location, however it is started.

Every load and save of the data files uses "..\..\source\..." as given, so Windows resolves it against the process's current directory. That only works when the working directory is the output folder, as under the debugger. The doc_per field initializers that call XElement.Load run when a window is built, so a wrong working directory breaks the window before any try block can catch it. The Pass.xml load and save happen in the constructors the same way. In this file, the three doc_per.Save calls inside the election and timing handlers would write to a stray location, and their catch blocks would hide the problem.

I'll prefix each path with AppDomain.CurrentDomain.BaseDirectory, which ends with a separator, so simple concatenation works and the "..\..\source" layout stays the same. Every load and save of both files across the windows has to change together; if a load and a save resolve differently, data silently splits between two files. A good test launches the program from a different working directory and checks that it reads and writes the files under source two levels above the build output.